Three problems in the spread grid wrapper. First, when two grid columns share a field name, binding a DataTable misplaces the data: the earlier grid column no longer lines up with its table column. Every grid column should keep its own index, and the table's rows and other columns should stay intact. Second, date cells ignore the column's format string and show the culture's short date. Third, the information popup is never disposed after it closes.

When the DataTable is reordered to match the grid, the loop over colNames calls SetOrdinal for each name. A name that appears twice finds the same table column both times, so that column is moved again and ends at the later index. The earlier position then holds whatever column shifted into it, so the grid's first "id" column shows the wrong data. If the later index is past the end of the table, SetOrdinal may fail outright, which I still need to check. My fix tests whether the named column already sits below the current ordinal, meaning an earlier grid column claimed it. In that case I add a new blank column, which gets a default name, at this ordinal and leave the named one alone. The first occurrence keeps the real data, and every grid column keeps its own index. I prefer this to dropping the duplicate, because removing a column would shift every later index.

For date cells, the DateTimeCellType currently sets only DropDownButton from calendarView, so the text falls back to the culture's short date. I set DateTimeFormat to UserDefined and UserDefinedFormat to colFormat. The existing test that expects ToShortDateString must change to the formatted text. The popSpreadInformation form opened with ShowDialog is not disposed automatically, so I dispose it after it returns.

Tests should bind a table of name and id to grid columns id, name, id, and pin that the DataSource is the same table object, the row count is 1, and cells 0 and 1 hold "7" and "Ann".